The teacher/disciple flow in the social tests checks that a club can find a teacher, become its disciple, and be cheered. It never checks the help buttons on the three screens in that flow: the teacher search, the teacher-and-student meeting, and the disciple list. If one of them opened the wrong help topic, or none at all, nothing would catch it. The test should also confirm that each screen's help button opens that screen's own help topic, because players depend on these explanations to understand the mentoring feature.

The test already walks through the whole flow. It opens the teacher search as "FC Eager Pupil", picks the club name category, types the name and waits for an InvitePanel showing "FC Wise Mentor". Then it confirms the disciple button and waits for TeacherAndStudent to initialise, with the "not yet" cheer history text. Last, it reopens as the teacher, finds the disciple's InvitePanel and cheers it. Each of these points leaves a screen open and fully loaded, so each is a natural place to also press that screen's help button and check the topic.

I'll use a shared helper, Session.HelpShows, that takes the runner, the path of a help button, and the HelpDefine.HelpID it should show. The same assertion will probably be needed in other social tests, so one helper avoids copying click-and-wait code into each test, and the help button paths stay in the test where they can be read. The calls go as follows. The search check uses e_TeacherSearch/eHelpButton with help_121, placed after the teacher panel appears. The meeting check uses e_TeacherAndStudent/eHelpButton with help_119, placed after IsInit. The disciple list check uses e_DiscipleWanted/eHelpButton with help_120, placed before the cheer click. I still need to confirm these ID pairings against the screens' own code.

The order matters. On the disciple screen, the help check has to come before the cheer click, because the cheer result is found through the saying lookup, and an open help dialog might get in its way. The helper probably has to close the help again so later clicks land where they should, so I need to look at how it dismisses the dialog. I'll also add a short note to the opening comment saying the search's help shows its topic.